Several C# scripts mix indentation styles. Most lines use tabs, but the braces and bodies of many if, for and foreach blocks use spaces, and some closing method braces do too. ShipComputer is one of them, in OnEnable, SetLocks and Start. Editors and diffs render these blocks misaligned and noisy. The files should be consistently tab-indented, with no change in behaviour.

In ShipComputer, the early return in OnEnable when CurrGameID is -1 uses space indentation. So does the lock/unlock branch inside the wheel-segment loop, along with that loop's closing brace. The SetActive(false) block in Start and Start's own closing brace are the same. The surrounding method lines use tabs. The compiler doesn't care, but the mixture makes the nesting look wrong in editors whose tab width isn't 4 and creates spurious whitespace churn whenever someone touches these lines. The same pattern appears in WorldMapButton, MiniMap, GUI_Hud and GUIController, so I'm fixing them all in one pass rather than file by file.

I'll convert only leading whitespace to tabs at the correct nesting depth. I won't reflow braces, rename anything or adjust logic. That keeps each change reviewable as whitespace-only. Comment lines inside those blocks, such as those in GUIController's Update, get the same treatment. There is nothing behavioural to test. A whitespace-ignoring diff should come out empty, and the project should compile unchanged.